Several hourly statistics come out wrong. The station air-pressure statistic for a time range reads only the first matching record, so its extremes reflect one row rather than the whole period. The all-stations pressure and temperature lows ignore the requested station list, so a station outside the group can take the minimum. The all-stations wind maximum drops its tenths, so 12.5 shows as 12. These numbers go straight into reports, so each one should cover the full range, respect the requested stations, and keep its decimal.

In the server's pressure statistic, the loop that tracks the highest and lowest pressure (with fPressure starting at -1 and 11000) sits under `if(sdr.Read())`. That means only the first row of the range ever gets compared. It should be `while(sdr.Read())` so every hour in the window counts. The test therefore expects the period low at p[23] to become "902" instead of "902.5", since a later row in the 14:00–16:00 window is lower than the first one read. I'll confirm against the fixture rows that 902 is the true minimum.

The all-stations minimum queries for temperature and for pressure select from tabtimedata by time only. strIDSum is passed in but never used in those queries, so every station at that hour competes. The maximum queries already restrict by station, so I'll build these commands the same way, binding the IDs through AddStationParameters. That keeps the IDs as bound parameters and avoids splicing strings into the SQL. The existing three-station test still expects 878 at 60401. I'll add a call limited to '60331','60332' that should report 902.5 at 60331, which shows 60401 is really excluded. The temperature test gains a station 60999 outside any group, with extreme values that would win if the filter leaked.

For wind, `(iMaxValue/10).ToString()` is integer division, so tenths are lost. Using `iMaxValue/10f` passed through RemovePoint keeps one decimal and still trims a trailing ".0", so whole values look the same as before. The old fixture value of 120 couldn't tell the two apart, so I'm changing 60332's wind to 125 and expecting "12.5" at a[16] while 60332 remains the station at a[17].

Separately, the humidity form can end up with no surface after a failed draw. Toggling a radio button or the list combo then calls into surface1. Both handlers need a null check. The UI test switches radioButton_Ce and comboBox_List after the "data does not exist" message to cover that path.